Areas only age while players are in them, so an empty area never resets on its own unless something forces it. An empty area should reset once its full reset time has passed, and an area with players at half that time. Separately, an area's next character, item and room id lookups check for a full area against MaxId itself instead of the number of ids from BaseId to MaxId.

In Update, the condition is booting, or forced, or players > 0 && ++age >= resetTime/2, or age >= resetTime. The increment sits in the right-hand side of the players check, so with no players short-circuiting skips ++age entirely. The later age >= resetTime test then only sees a stale value, and empty areas stall. I reorder the clause so ++age >= resetTime/2 is evaluated first and players > 0 second. Age then advances on every non-boot, non-forced update. The players requirement still gates the half-time reset, and the whole-time test still applies to everyone. Booting and force still short-circuit before the increment, which I keep. I'd rather do this than hoist the increment into its own statement, because it keeps the existing single condition intact.

GetNextCharId, GetNextItemId and GetNextRoomId each compare the collection count with maxId. That is only right when baseId is 1. The range size is maxId - baseId + 1, so I use that in all three and fix the comment. The test should release a player, clear the area's non-players, pulse one short of the whole reset time and assert none respawned, then pulse once more and assert they return.